Calling Reset on the tab settings object leaves TabHeight, ScaleImages and MaxTabWidth at whatever values they hold instead of restoring their defaults. Also, a changed MaxTabWidth is not counted when deciding whether the settings should be serialized, so a designer-set maximum tab width can be lost. Reset should restore all of them, and any change to MaxTabWidth should be persisted.

The reset method sets each property back to its default: TabWidth, CaptionOrientation, ButtonStyle, HotkeyPrefix, ImageList, ScrollArrowStyle and more. TabHeight, ScaleImages and MaxTabWidth are not among them, so after a reset they keep their old values. The should-serialize check ORs together comparisons against the defaults, ending with TabsPerRow, but it has no term for MaxTabWidth. A settings object whose only change is MaxTabWidth therefore reports itself as unmodified. I'll assign TabHeightDefault, ScaleImageDefault and MaxTabWidthDefault in the reset, next to the other default assignments, and add a MaxTabWidth != MaxTabWidthDefault term to the check.

I'm not sure TabHeight and ScaleImages are already covered by the should-serialize check. That still needs a look before I add terms for them. A test should set each of the three properties to a non-default value, call Reset, and assert they return to their defaults. It should also check that changing only MaxTabWidth makes the serialize check return true.